Character movement is broken whenever the camera or character has a nonzero upRotation. The rotation angle leaks into the move vector, so after normalisation the joystick input barely moves the character. Movement speed and direction should depend only on the x and y input, regardless of upRotation.

Right now the code builds localFacingDirection from x, upRotation and y, with upRotation in the middle (Y) component. Because upRotation is an angle in degrees, kept within (-360, 360) by the modulo, it usually dwarfs the stick values. When the vector is then normalised, almost all of its length sits in Y. For example, x=1 with upRotation=45 gives a length of about 45.01, and the horizontal part shrinks to nearly nothing. The character crawls, or its heading is dominated by a meaningless vertical component. The comment above the line even describes this effect, so it reads as a mix-up of an angle with a vector axis.

The fix is to put 0 in the Y component so the vector is purely horizontal. The normalise-then-scale-by-clamped-length logic that follows then acts on real input only. I keep the zero-vector check. With Y fixed at 0 it is now true only when x or y is nonzero, whereas before a nonzero upRotation could make it pass with no stick input. Whatever consumes upRotation later probably still needs a check that it uses it as a rotation, not through this vector. A test should confirm that for fixed x and y, the resulting move vector does not change as upRotation varies. It should also confirm that zero input gives no movement.